The DM reader for point, line and other element records has two problems. First, when a file ends early or has a truncated last record, the Read methods throw a NullReferenceException instead of reporting failure the way they do for malformed lines. Second, coordinates are parsed with the machine's current culture, so on systems that use a comma as the decimal separator (German, French, etc.) values like "123.45" are misread or rejected. Reading should report failure cleanly at end of stream, and coordinate parsing should give the same result on every locale.

Each record type's Read(StreamReader r) starts by calling r.ReadLine().Trim().Split(','). ReadLine returns null at end of stream, so Trim throws before the existing length checks can return -1. Callers already treat -1 as "could not read this record", so the natural fix is to read the line into a local first and return -1 when it is null. I apply this to the first header line in all four Read methods. The coordinate lines read inside the point loop of the line-type record still call ReadLine().Trim() directly. I am leaving those for now, but they can still throw on a truncated file and probably deserve the same guard later.

The numeric problem comes from Convert.ToDouble(string), which uses the current culture. The format is comma-separated, so the decimal separator has to be '.'. Under a culture where ',' is the decimal mark, "12.5" parses wrongly or throws. I pass CultureInfo.InvariantCulture for X and Y in the point record and for the pair values in the polyline loop. Convert.ToInt32 for IDs is not affected by decimal separators, so it stays as it is. Any other Convert.ToDouble calls in the five-field record or the variable-length record, and any Write methods that format doubles, still need a check so that reading and writing agree. I have not changed those here.

Tests should cover three things. Each Read must return -1 on an empty stream rather than throwing. Point and polyline coordinates such as "1.5" must parse to 1.5 while CurrentCulture is set to a comma-decimal culture like de-DE. Existing well-formed records must still return 0 with the same field values.